The job-work reports (pending job-work status, consumed items and material, job-work payment, supplier job-out performance and the ITC report) have no test coverage. Nobody checks that they actually read job-out challans, job returns and rate contracts, or that their pending quantities, inward quantities, amounts and marks come out right. No API route creates those records, so the existing suites never exercise these reports with real data. I want a test that sets up a small, known job-work scenario and pins the numbers each report returns, so that a regression in any of those queries is caught.

The suite already has a pattern for report tests. A test builds its own plant with NewPlant, sets up castings and sales data through NewSales, and then calls endpoints through the Report helper, checking named columns in the rows that come back. The job-work reports are not covered by anything like this. The reason is practical: there is no route that stores job-out challans, job returns or job-work rate contracts. A test that only drives the API can never produce rows for these queries, so they would return nothing and any assertion would be empty.

So I seed the job-work tables directly with SQL and keep everything else on the normal path. I create the supplier through the Supplier endpoint so its master data is real. I then look up its id in CustomerMaster by name, because the challan and return rows need that GUID. I insert two challans dated a few days back against the test's castings. The first has Qty 10 with ReturnedQty 6. The second has Qty 4 with ReturnedQty 4, so it is fully returned. I fetch the first challan's id with MIN(JobOutChallanId) filtered on its number. Next comes one JobReturn against that first challan with OkQty 5 and RejectedQty 1, which adds up to the 6 returned. Last is a RateContract of 25 for the supplier and casting A. Every row is tied to the new plant and to names built from s.Name, so nothing collides with other tests' data.

I cover all seven reports in one test rather than seven separate ones. They all read the same small scenario, and a single setup keeps the expected values easy to trace. The date window runs from ten days ago to today, which comfortably includes the challan and return dates. Some reports take JOFromDate/JOToDate, some take startDate/endDate, and some take only entity, plant or supplier. I pass each one the parameter names it expects.

The assertions follow from the seeded rows. Pending quantities should be 4 and 0, from 10 minus 6 and 4 minus 4, and this is checked both in the pending job-work status and in the consumed-material report. The status report should list both challan numbers in order. The consumed-item report should show an InwardQty of 6 for casting A, and so should the ITC report. The payment report's first Amount should be 150. That is probably the 6 returned units times the rate of 25, though I still need to confirm which quantity the query actually multiplies.

Two checks are less obvious. The supplier performance report returns a table-shaped result, and its TotalMarks should be 71.43. I want to confirm how that figure is computed from the ok and rejected quantities before trusting it, rather than simply copying whatever the report prints today. The other concern is ordering. The status and pending assertions compare sequences, so they depend on the report ordering by challan number or date. The two challans differ in both, which should keep the order stable.

No production code changes here; this is purely a coverage test. The key is that it pins concrete values (the pending amounts, the inward quantity, the amount and the marks) and not just a non-empty result. That way a broken join to JobReturn or RateContract shows up as a wrong number.